Running the update tool with "rotary" as the only argument crashes, because it expects a second argument ("serial" or "rf") that isn't there. The tool should not throw in that case. It should carry on the same way it already does for other unrecognized arguments.

Today, when args is non-empty and args[0] equals "rotary", the code reads args[1] without checking its length. So "rotary" on its own throws an index-out-of-range exception before the port file is written. Any other first argument skips both update calls and still moves on to write the port file. A second argument other than "serial" or "rf" calls neither UpdateRotaryFirmwareSerial nor the rf method and leaves uError at 0.

The smallest fix is to add args.Length > 1 to the "rotary" condition. A lone "rotary" then falls through the same way as an unrecognized first argument: no update call, and the port file is still written. I could print a usage message instead, but matching the existing lenient handling keeps the behaviour consistent. I also need to update the comments so they no longer describe the throw. A test should check that a lone "rotary" doesn't throw, and that "rotary serial" and "rotary rf" still reach their update calls.